The hub tests no longer match what the game does. A new player now gets a login offer popup after the country question. The server operator can send a gift and end a season. The defeat summary can show a house ad. Today the tests still claim that no offer ever shows, and they only cover an energy message as the gift. Nothing covers season rewards, medals, the energy shop list or the summary's ad. I want the tests to pin down each of these behaviours so that regressions in the login flow, rewards and ads are caught.

Right now the shared Boot helper picks Brazil, closes the country confirmation and stops at Home. J14 then asserts that the screen holds no popup at all. It also states, as J15's behaviour, that the shipped OfferPopup data has no offer, so the OffersManager stays unavailable. That assumption is gone: a new device now gets an OfferPopup right after the country question. Every helper that boots a new device has to close it, or the next step lands on the popup instead of Home.

In this file Boot closes the offer after the country popup when bPick is set. J14 narrows its check to "popup SelectCountryPopup", because the offer legitimately follows. The old J15 assertion becomes its own test. It checks that the offer shows with a USD 4.99 price. Tapping buy leaves ShopManager not executing and the coins at 500, so the purchase ends cancelled in the test host. A second Boot of the same data shows no popup, which pins the once-a-day rule. The helpers in MissionJobsTests and MinigameJobsTests need the same close step. Because the offer's shown state lives in the OffersManager singleton, TestEngine has to reset that singleton between starts, or one test's offer would suppress the next test's. Once that reset lives in TestEngine, this file no longer uses SingletonClass, so the Solmevio.Patterns import can go.

For gifts, I could keep faking one through ProcessSendEnergyMessage, but that tests a player-to-player path, not the operator's. I would rather drive the server's operator command and assert its reply text. The next Boot should show a Coins x100 reward, and collecting it should bring the coins to 600. RequestGifts should come back empty, and a third Boot should show no popup with coins still 600, so the gift is paid exactly once. That is stronger than the old PlayerPrefs key check, which tied the test to a storage detail.

The season test posts a ranking score of 30, the score a won challenge sends, and then ends the season through the operator. After the reboot it expects a Coins x1,000 reward. Several reward popups may queue, so I collect in a bounded loop of at most four and then assert that none is left. Coins should reach 1500 and LastSeasonPlacement should be 1. The medal should then appear twice: as one gold for Brazil in the ranking window, and as a gold medal in the profile window. The bound keeps a stuck popup from hanging the test.

J16 gains a look at the energy shop from HeaderFrame.OnClickMoreEnergy. It checks the ordered names and prices: Energy refill at USD 1.99, Energy pack at USD 0.99, then Free energy.

The J25 test needs to reach a defeat. MissionJobsTests.PlayFirstMission already does most of that, so I make it internal rather than copy it. After giving up, the summary shows Defeat, and the ad system should answer true for the "Defeat_Powerup" event. Tapping the ad button should show the house ad's description. Its action should close the popup and pay 100 coins, for 600 in total. The class summary should mention J25's ad and the operator's commands.